The mall's 3D player controller has no test showing that, with camera-relative input turned on, the player walks where the camera looks. Pressing forward should move and turn the player along the camera's flat heading, even when the camera is pitched down, and sideways should go to the camera's right. Mall navigation depends on this, and a regression would go unnoticed.

CharacterController3D has a RelativeCamera and a useRelativeCameraInput switch. The existing player tests cover PlayerBehaviour only, such as crawling, and never drive the 3D controller from keyboard axes, so camera-relative steering is unchecked. The risky cases are a camera yawed away from world axes and one pitched down. If input is taken from the raw camera forward, pitch tilts the motion or shortens the step. It should be flattened onto the ground plane.

I'll build the scene by hand, since the mall controller needs a collider, an Animator on a child model and the camera link. I'll launch input through InputTests first, then keep the player inactive until those fields are set so its Awake sees them. The camera is yawed 90° and pitched 30°. Holding KeyboardVertical for a second should move the player to an x between 2 and 4 and turn it to face +x. Switching to KeyboardHorizontal should carry it past z = −2 and turn it to face −z, the camera's right at that yaw. Checking both position and facing pins the translation and the rotation.